When a managed subclass of OdDbEvalConnectable overrides either decomposeForSave overload, the exchangeXData value it sets is lost. The override writes it, but native code calling back through the director always sees what it passed in, not what the override chose. So a managed class cannot tell the save machinery to exchange XData when it decomposes itself for an older format. Both overloads, with and without the save format, should return the override's exchangeXData value to the native caller, the same way the other wrapped DB classes should.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as `out exchangeXData` into the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local. The override's write lands in that local and disappears when the callback returns. Only the returned object handle reaches native code. The delegate types SwigDelegateOdDbEvalConnectable_52 and _53 also declare the parameter by value, so the marshaller has no pointer to write through.

The fix is to declare exchangeXData as `out bool` in both callback methods and in both delegates. The delegates are the signatures the marshaller uses, and the callbacks are presumably bound to them, so the two must agree on ref-kind or the binding fails to compile. Using `out` rather than `ref` matches what the override already expects, and the compiler guarantees the override assigns it before returning normally. I am making the same change in the sibling classes that carry identical callbacks, and fixing two comments there that describe the old by-value behaviour.

The native director probably also has to pass a pointer to its bool, not the value, and the native and managed bool widths must match. That C++ side, or the typemap that generates it, still needs a look, because a mismatch would corrupt the stack instead of just dropping the value. If the override throws, the compiler does not guarantee exchangeXData is assigned. The exception path should stay as it is. A test should subclass OdDbEvalConnectable in C# and have each decomposeForSave overload set exchangeXData to true. It should then drive a save through native code that invokes the override, and assert the native caller observes true. It should repeat this with false to rule out a stale default.